Appending export data fails when the target file does not exist yet. For Azure blob exports and local disk exports alike, the first append to a new path throws instead of creating the file. The first append should just write the data, so exports can start from an empty destination.

In the Azure branch, the append path calls ReadFile for the customer and exportPath and then concatenates the new data onto the result. When the blob is missing, ReadFile probably returns null rather than throwing, so the Concat call fails with a null reference before anything gets uploaded. It still needs a look whether ReadFile can also throw for a missing blob. AppendDiskFile has the same problem: System.IO.File.ReadAllBytes throws when the file isn't there.

I'll treat both missing cases as empty content, so the append turns into a plain write of the data. On Azure, I'll fall back to an empty array when ReadFile gives null. On disk, I'll check File.Exists first. The alternative is a try/catch around the read, but that would also hide real I/O errors. Tests should cover appending to a path that doesn't exist, in both modes, and check that the result holds exactly the data. They should also confirm that appending to an existing file still keeps the old bytes first.